Record navigation for stock aisles (first, previous, next, last) only keeps to the requesting firm. It ignores the aisle's parent, so stepping through records jumps into aisles that belong to other parents. The record it returns is also read under parent 0 instead of the request's parent, so for child aisles the lookup can find the wrong record or none. Navigation should move only among aisles that share the request's firm and ParentId, and it should return the matching record under that same parent. Otherwise users browsing one parent's aisles see records from unrelated groups.

The navigation method builds one of four scalar queries against CYDALIO_STOKREYON, depending on pKomut. KAYITILK takes MIN(KODU), KAYITONCEKI takes MAX(KODU) below the current Kodu, KAYITSONRAKI takes MIN(KODU) above it, and KAYITSON takes MAX(KODU). Each query filters on ID > 0 and FIRMAID, plus KODU for previous and next, and nothing else. The code it finds goes through GalvarexInt into mKodu. That value then goes to CydaLioStokReyonCI().OkuKey with a hard-coded ParentId of 0. The OkuKey method above it uses the request's ParentId, so the two paths in this class disagree.

There are two faults, and they compound. First, the queries have no parent filter, so the "next" code can belong to a sibling group, and KODU values from different parents interleave in a single sequence. Second, even when the code is right, the final read uses parent 0. For an aisle under a real parent, that read looks in the wrong place. Fixing only one fault leaves navigation broken, because the code the query finds has to be read under the same parent it was found in.

My fix adds an AND PARENTID condition, built from pType.StokReyonCLib.ParentId through SqlVtIslem.SqlKolonEkle, to all four queries. I also pass that same ParentId to OkuKey in place of 0. I considered filtering the parent in memory after reading, but the aggregate queries return a single code, so the scoping has to happen in SQL or MIN/MAX would pick the wrong row. I also considered dropping ParentId from OkuKey altogether, but the key plainly includes it, and the sibling method already passes the request's value. Matching that pattern is the consistent choice. I leave the surrounding shape alone: the int mKodu, the GalvarexInt conversion, and the way each query handles FirmaId.

For edge cases, when there is no previous or next record within the parent, MIN/MAX returns nothing. mKodu then probably becomes 0 and OkuKey reads code 0 under that parent. That is the same no-result behaviour as before, except that it now happens at the parent's boundary rather than at the firm's boundary. The top-level aisles are probably the ones stored with ParentId 0. For those, behaviour should not change in effect, apart from no longer wandering into child aisles.

This is part of a wider effort to keep lookups inside the request's scope. The invoice transfer's customer and representative lookups on CARI_KART, and the unit lookup on CYDALIO_STOKBIRIM, are getting a FIRMAID condition in the same spirit. The test cleanup also has to delete units for the second test firm, because the new test creates data under two firms. The shared test exercises all of these together.

For the aisle part, the test should create two parents under the same firm, with KODU values that interleave between them. It should check that first and last return the extremes within the requesting parent only. It should check that next and previous skip codes belonging to the other parent. At the boundary, next from the last aisle of one parent must not return the other parent's aisle. Finally, the returned StokReyonCLib should carry the request's ParentId, which pins down that the read no longer uses 0.